Levels have no way to place a hidden art on a board square. Level authors need to paint one on a given square so that a tap there unlocks the matching black-book art. That is how City_02 can hide the "Birds on the bridge" piece at square 3,4.

LevelBuilder already has helpers such as Fragment and LureDispenser that place level content by square coordinates and return the created component. Nothing places a hidden art, yet the game side is getting tap detection for HiddenArt objects ahead of square selection. I want a builder call taking x, z and an art id that creates a "HiddenArt" object under Sq(x, z)'s transform, so it sits on that square and the touch check finds it by its world position. The object gets a ParticleSystem at creation. Then I add the HiddenArt component, set artId, and point partSystem at that particle system.

I am not using Element<T> the way LureDispenser does. The art is a decoration on an existing square, not a square element. The City_02 scene then calls Art(3, 4, 1). A test should tap 3 4 and check several things: art 1 is unlocked, the game pauses, the title text appears, the HiddenArt object is gone, and unlocking survives a restart so the art no longer spawns.